The time helpers in TimeConversions use a confusing local and parameter name, "offplus", in UnixToUtcTimeObsolete, UnixToUtcTime, TimeSpanToDouble and FormatTimeSpan. The name is unclear and hides what the values are. Rename them to say what they hold: a converted timestamp in the Unix helpers, and a UTC offset in the TimeSpan helpers. Behaviour and the public method signatures must stay exactly as they are now.

Today both Unix helpers build a DateTimeOffset with FromUnixTimeMilliseconds, store it in a local named utcOffplus, and return its UtcDateTime. TimeSpanToDouble takes a TimeSpan parameter named offplus and returns Hours plus Minutes divided by 60.0. FormatTimeSpan formats the same kind of parameter with a forced sign on the hour and two-digit minutes. The name "offplus" is unclear. In the two TimeSpan helpers the value is plainly an offset, so I rename the parameter to offset. In the Unix helpers the local is only a point in time, so I call it time. This pass belongs with a wider naming cleanup, for example ByteCodec's TrailerBytes becoming HeaderBytes, and I keep it to naming alone.

Renaming a parameter does not change the signature for positional callers. Named-argument callers that write "offplus:" would break, so those call sites still need a look. I leave the comments unchanged. They already note that seconds and days are dropped and that negative spans render like -2:-30. I do not fix that odd formatting here, because this is a pure rename. The existing tests on conversion and formatting output should pass without any change. That is the check that nothing but the names moved.